The Quant MS data access code refers to spectrum-extraction and scan-type values by names that the Quantitative enums lack, such as "None" and "MS", so it cannot use those enums directly. Those names should resolve to the right existing values without breaking stored names.

SpectrumExtractionOverride currently ends at DeconvolutedScan, and ScanType ends at Ms2SIM. The data access layer (027) uses names like None for the default extraction and MS for a plain MS1 scan, so code written against it does not compile against these enums. I am adding aliases: None = Default, MS = Ms1Scan. I am also adding FullScanForMs2 and DIAProduct with the explicit values 4 and 5. I still need to check whether those values clash with existing members. Aliases avoid a second enum and a mapping layer, and the same pattern goes into ChromatographyType, RTRecognitionWindowUnits and SingleMzExpansionMode.

The main risk is duplicate underlying values. When two names share a value, Enum.ToString may return either one. Method and batch tables store names through ScanType.Ms1Scan.ToString(), so a test must pin that it still yields "Ms1Scan", not "MS", and likewise for Default. ParseScanType should accept "MS" and return Ms1Scan. Code that lists values with Enum.GetValues, such as display combos, probably now sees duplicates without display resources, and needs a look.